The UI test IDs for phone screens come from PhoneUiElement members that are named inconsistently. Examples are MyPlanView, CtrIcomSoloPage, IcomGuestCode and TechText. The IDs should follow one area-first naming scheme, such as Settings…, Intercom…, Global… and Devices…. That way automation selectors are predictable and easy to find.

MyPlanPage tags itself with PhoneUiElements.Id(PhoneUiElement.MyPlanView). Across the app these names mix prefixes and suffixes freely. There are Ctr and Icom abbreviations and trailing View, Page, Body, Entry and List. Some elements have no area prefix at all, like TechText and ReportSection. The plan entry screen sits under settings, so its element belongs under a Settings prefix as SettingsMyPlan. The same rename pass gives IntercomSolo, GlobalTechDetails, DevicesEdit and similar names in other pages.

I am renaming the enum members and updating every use site. I am not adding aliases or keeping the old names, because the point is one canonical vocabulary. The literal IDs such as "myplan-save" stay as they are. Whether PhoneUiElements.Id maps the new members to new ID strings still needs a look. If it does, UI tests and selector tables that match the old strings have to be updated together with this. A test should check that every PhoneUiElement member resolves to a unique ID. It should also check that the plan page exposes the SettingsMyPlan ID.